When printing a receipt, or the second similar print output in this class, where detail rows are grouped by combid, only the first group's rows are printed and all later groups are dropped. Every combid group should be printed so that no order details go missing.

In both print methods the loop walks the combid groups and sets isNomarl to false when it meets a merged row containing "#". Every merged row has that marker, so the first group always clears the flag. The loop then hits a break, writes only that group, and exits. The old Chinese comment says only one of the combined details should print. The note beside it shows the author saw that this stops after the first group. That is the cause of the missing groups.

I could rework the flag logic, but the smallest correct fix is to replace break with continue in both places. Each group then handles its own rows, and the loop moves on to the next group. The two methods have the same structure, so both need the same edit and updated comments. I still need to check whether the code after the flag check in each iteration expected to run only once. A test should use several combid groups and check that every group's rows appear in the output of both methods.